The analysis panel's "On this PC" row can report that Ollama is unavailable even when it is running. This happens because the Ollama preset stores its endpoint with the chat route's /v1 suffix. Until something is pressed, the row also shows nothing useful. Separately, after a recording is deleted, the status line that holds the undo button can drop out of view. The panel should show Ollama's real state as soon as it opens, and undo should stay reachable after a delete.

HealthCheckService builds the model-list URL by trimming a trailing slash from OllamaEndpoint and appending /api/tags. The "Ollama (本地)" preset stores the endpoint with /v1 on the end, for the chat route. The probe therefore asks for /v1/api/tags, fails, and reports Missing. I could change what the preset stores, but the chat code probably depends on /v1, and settings users have already saved keep the suffix anyway. So I'll strip a trailing /v1, compared case-insensitively, just before building the tags URL. AnalysisPanel should start ProbeLocalAsync when the flyout opens, so the row is filled in without any press.

In HistoryViewModel's delete path, setting Selected to null and poking the library starts a rescan. That rescan probably reselects something and hides the status line. I'll set _leaveUnselected so nothing gets reselected, and write a localized "moved to trash" message into JobStatus. The delete/undo test should check that ShowJobStatus is true before undo runs. A new test should point a stub chat server at BaseUrl + "/v1", as the preset stores it, and expect LocalAvailable. After the server is disposed, it should expect LocalUnavailable.